The sync service in OMN3Core.Services no longer compiles because its bare `ServiceProvider` lookups do not reach the app's container. After a sync it must still reset map types, re-initialise coverage, empty the tile cache and reload coverage from the app's `Startup.ServiceProvider`.

After pulling GazetteerDb, the sync routine calls `Reset()` on `IMapTypeService`. Later it calls `InitAsync()` on `IMyCoverageService`, then `EmptyCache()` and `LoadCoverage()` on `ITileCacheService`. All of these go through an unqualified `ServiceProvider`. From inside `OMN3Core.Services` that name probably does not bind to the static property on `OMN3.Startup`. It likely hits a type or nothing at all, so the calls stop compiling.

The smallest fix is to qualify each use as `OMN3.Startup.ServiceProvider`. A `using static` or an alias would also work, but it adds a file-level name that can clash again. The sibling map-processing service in the same namespace needs the same edit. Nearby UI code has its own name trouble with the `GetService` extension, and `IconManager` also needs full qualification. The call order stays the same, so the cache is still emptied before coverage reloads. A test should check that the project builds and that, after a sync, map types are reset and coverage is reloaded into an emptied cache.